Edits made to AED profiles in the config tool do not survive a save. The RS232 and CAN settings are written to their shared files whenever profiles are saved, but the AED profiles are not. Saving should write the AED profiles too, so they are still there the next time the tool opens.

The save routine writes each per-profile description through XMLDescriptionHandler.SetDataToXml. It then writes the two shared collections, _allRS232XpertSettings and _allCanDescriptions, whole to their fixed files. The AED profiles also live in one shared collection, exposed as AedTabVM.AedProfiles, but nothing in the save path serializes them, so AED edits are lost. The natural fix is a third shared write beside the other two. It uses the handler's AedProfilesFileName, which probably needs to exist or be checked, and it updates the comment to name AED as well.

AedProfiles may be an observable collection rather than a List. I'll pass it as AedProfiles.ToList() so the serializer sees the same list type the loader probably reads back; that is worth confirming. One test from the other changes sets AedProfiles to null on the general model and still expects the AED tab to hold a non-null collection, which suggests ToList here won't hit a null. A round-trip test should save a changed AED profile and confirm it loads back intact.